When releasing convergence locations for customs declaration, the routine stops at the first location that is already fully reviewed, has no wave set in LOC_UDF2, or fails the wave and review checks. Later locations in the same batch are never cleared. Each location should be evaluated independently, so one unready location does not block the others.

These checks sit inside loops over location cache entries. The first loop works with locCache.Value and locCache.Key and tests IsReviewedAllBindingContainer. The later code loads a location_converge with repo.GetByID, checks LOC_UDF2, and compares it with the WAVE_ID of the cached shipping order and with IsLocConvergeReviewCompeleted. Each failed guard does a bare return. That exits the whole method, so any remaining locations are never processed, and whether a location is cleared depends on where it falls in the iteration order. The intent is clearly to skip the one location that does not qualify.

Changing each return to continue keeps the per-item guards as they are and lets iteration go on. I still need to check whether anything after the loops, such as a save or commit, was being bypassed by the early return. If so, it will now run in more cases, and that has to be acceptable.

A test should use a batch where an early location fails a guard: one already reviewed, one with a null LOC_UDF2, one with a mismatched wave. It should then assert that a later qualifying location still has LOC_UDF2 cleared to null.